When the quick game selection screen has too few numbers from its model and best numbers, it tops up the pool with random numbers until the requested count is reached. That random top-up never seems to pick the highest number, 25, so a pool that needs it can never be complete and the game is biased against it. Random padding should be able to reach every number from 1 to 25, the top one included. A regression test should lock this down, since the fault only shows when the random draw is near its upper limit.

The quick game screen, fm3_jrselecao, builds its pool from the contest's model numbers plus the chosen best numbers. It then adds random numbers until it reaches dNumeros. I suspect the random draw maps Rnd() onto a range one short, probably scaling by 24 where it should scale by 25. That would make 25 unreachable no matter the seed. I'll confirm this in the form's padding loop and fix the scaling so a draw at the top of Rnd's range gives 25, without changing how the other numbers are picked.

Testing randomness needs some care. Rather than trying many draws and hoping, I'll use VB's generator directly. Rnd(-1) followed by Randomize(seed) resets it to a known state. I search seeds from 1 to 1000 for the first whose first Rnd() is at least 0.96, a value whose scaled draw should land on 25 once the range is right. Then I reseed with that seed right before clicking bAtualizar. For the padding to actually need 25, I set dConcurso to the last contest whose result string in Loteria.ConcursosOC does not contain "25|". I set dMelhores to 1 and dNumeros to 24, so the pool must be padded and 25 is missing from the start.

The assertions read the list rows directly. The row at Count-3 holds the model in its second column, and I assert it does not contain "25|", which proves the setup. The last row holds the chosen numbers: there must be exactly 24 pipe-separated entries, and "25|" must be among them. I count separators rather than splitting into numbers, because each entry is followed by a pipe. One thing remains to check: is the first Rnd() call after the click really the padding draw? If the form calls Randomize on its own or draws earlier, the seed trick breaks and I'd need to look again.

I'll add this to the existing quick-game fact rather than write a new one. It shares the same Executar setup and fits with the C11 check, so I'm renaming it to JogosRapidos14FixosEPoolQueAlcancaOUltimoNumero and extending the header comment to mention the quick game's pool. I close the form at the end so no state leaks into other tests.